When a series total or a stacked same-sign sum is zero, the <percent> data label shows infinity or NaN. Every series with all-zero values hits this. Zero totals should label as 0 percent, so charts of zero or empty data read cleanly.

This code works out the stacked percent for the current value. It picks dTotal as the positive sum dPos when dCur is at least zero, and otherwise the negative sum dNeg. It then divides dCur by dTotal with no guard. If every value of that sign in the category is zero, dTotal is 0, and the ratio comes out as NaN or infinity. The formatter then prints that as the label. I could clamp or filter the result after the division. It is simpler to check dTotal against 0.0 first and return 0.0 in that case. That is the same rule I am applying to the stacked-line baseline and to the single-series total, so all three percent paths agree.

The cumulative sum just below is not touched here. The test should build stacked bars and stacked lines with all-zero values, plus a plain bar series. It should then check that each <percent> label renders the formatted value of 0.